When Ann backgrounds the app during an online meeting and comes back, the pause is not handled in a way that keeps her session intact. Pausing and resuming should be logged and passed on to the multiplayer manager, and she should still be in the room with Bob afterwards.

The multiplayer test suite covers joining, hosting and late joins, but it never checks what happens when the application is paused mid-meeting. I want a test where Ann enters the room, Bob joins, and then the host pauses, runs for 10 * 60 frames, and resumes. I expect the life-cycle manager to log "Application pause: True" and "Application pause: False". I also expect a log entry starting with "[VRMeetingMultiplayerManager][OnApplicationPauseHandler]", which shows the pause reaches the multiplayer manager through its own handler rather than being absorbed elsewhere. The production side probably needs that handler, plus forwarding from the life-cycle manager, and the fake host needs a Pause call. I still need to check how those parts connect.

After resuming I run five more frames and then check three things. Ann is still in the room, Bob's avatar is still in OtherPlayersAvatars, and the app state is still OnlineRoomState. Together these confirm that a long pause neither drops the connection nor tears down the other players' avatars.